The visual style renderer and the visual style descriptor speak only in terms of the newer VisualStyle values. The older renderers and descriptors in other CalviNix parts work with LookAndFeelEnum families. Code that bridges the two has to translate by hand, and each caller may do it differently. Both renderer and descriptor should report their look-and-feel family directly and consistently, so the older parts can pick the matching drawing.

Today the renderer holds a `_visualStyle` and the descriptor exposes `VisualStyle`, but neither says which LookAndFeelEnum family that style belongs to. The mapping is a fixed classification. Classic maps to Classic. The three Office2003 variants (Blue, Olive, Silver) map to Office2003, and likewise the Office2007 and Office2010 variants map to their families. Custom, System and WindowsXP draw as WindowsXP. Anything else falls back to OfficeXP.

I put that switch once, as an internal static `ToLookAndFeel` on the renderer class. Both a virtual `LookAndFeel` property on the renderer and one on the descriptor delegate to it, so the two cannot disagree unless a subclass overrides one. I considered writing the switch separately in each class. That is tempting because the descriptor already reads its own `VisualStyle`, but it would invite drift when a style is added. The properties are virtual so a subclass with a special style can override the family.

The `default` branch matters. Any VisualStyle value not listed, including ones added later, silently becomes OfficeXP. I rely on that as the fallback rather than throwing.

A test should walk every VisualStyle value and assert the expected family, especially Custom and System mapping to WindowsXP. It should also check that the descriptor and renderer agree for the same style.